When an enemy's melee hit lands on a player unit with an active shield, armour currently works against the defender. A unit with a shield of 20 and armour 2 loses its shield to a 19-damage hit, even though that hit should be absorbed. This applies to squares, archers, wizards and medics alike. Armour, including the global armour bonus for each class, should make the incoming hit smaller when deciding whether the shield holds, never larger. Otherwise better-armoured units lose their shields more easily.

In the enemy melee script, each of the four unit branches (square, archer, wizard, medic) checks whether the shield holds. The check compares `att + user1.att + user1.str/2 + armor1.arm + ENEMYS.all*_armor` with `armor1.shield_baff`. Armour is added to the hit, so every point of armour pushes the sum toward the shield value and makes the shield more likely to fail. With attack 19, armour 2 and shield 20, the sum is 21, which is not below 20, so the shield breaks when it should hold. The sign is simply wrong: armour should reduce the hit, as it does elsewhere in the damage arithmetic.

The fix is to subtract both `armor1.arm` and the class-wide armour bonus in all four conditions. Inside the branch, `shield_baff` still drops by the raw damage without armour, as the existing comment describes, and I leave that alone. I also leave the strict `<` unchanged, so a hit that exactly equals the remaining shield still does not count as absorbed. I considered computing the post-armour damage once and reusing it, but each branch reads a different `ENEMYS` armour field. Correcting the sign in place keeps the four branches parallel with the least disruption. The `NOknoK` handling in the square branch is untouched.

A test should pin the case that used to fail: armour 2, shield 20, a 19-damage hit, and HP staying at 100 because 19 − 2 = 17 is below 20. The existing cases should still pass: high armour leaving the minimum 3 damage, a shield of 5 breaking for 12, and a shield of 40 holding.